The XML doc comments in the permission system put the summary text on the same line as the opening and closing summary tags. Elsewhere in the codebase the summary sits on its own line between the tags. These comments should be brought into that multi-line layout so documentation reads the same everywhere and future edits stay tidy.

In this file four single-line summary comments need reformatting. They sit on the Authority class, on RemoveAuthority, on the Group constructor, and on AddUserRole. Each wraps its text directly in the summary tags on one line. That compiles, and it produces the same IntelliSense and generated docs. It is only inconsistent with the three-line form (open tag, text, close tag) that the rest of the codebase is moving to, for example in the service scope factory and MultiheadGroup files.

I'm keeping the wording of each summary exactly as it is and changing only the layout. No code logic in this file is touched, so behaviour cannot shift. I'm not rewording, adding parameter or returns tags, or documenting other members, because mixing content edits into a formatting sweep makes review harder. There is nothing to test beyond the project still building and the docs rendering the same text. I should still grep for any remaining single-line summaries in the permission system so the sweep is complete.